When printing the fax block CSID list fails, the only trace is a line in debug output. The user gets no message and cannot tell why nothing printed. The failure should be reported with the usual error box, using the app title and the standard print-failed text. Also, each password prompt opened on a 401 retry should be released once the user answers it, not left behind.

In PrintPage the catch block only calls DebugOutput.WriteLine with the exception message, and the comment there says the user sees no message. A failed print therefore looks the same as a successful one. I'll keep the log line and then call OOVMessageBox.Show with the "res_HP_ToolboxFX" title, the "res_print_failed" text, an OK button and the Error image. Using these existing resources and the existing box keeps this failure looking like other error reports rather than adding a new string or dialog. The other print paths get the same treatment so they stay consistent. A test could force the print to throw and check that one error box appears with that title and text.

In the 401 loop a new PasswordForm is built on each pass and never disposed. A user who keeps entering wrong passwords leaves a form behind for every attempt. I'll wrap the form in a using block. The break on cancel sits inside that block, and using still disposes the form when control leaves through break, so the cancel path stays correct. errorHandled is still set before the break. The wrong-password warning after WriteSettings stays outside the block, so it runs after the form is disposed and the form is no longer needed by then.